The uninstall step reports success when the installed app was not removed. Two cases cause this. The WMI Uninstall call can return a non-zero Windows Installer error code without throwing, and the code takes that as success. A per-product failure inside the loop is logged, but the method still returns true. The result is that the installer carries on over a stale install. The method should report failure whenever any matching product fails to uninstall, for either reason. The failure should be logged with a readable error.

DoUninstall queries Win32_Product by the service name. It loops over the results and calls InvokeMethod("Uninstall", null) on each match, and it only logs the uninstall if that call does not throw. Any exception inside the loop is caught and logged, and the loop moves on. After the loop, result is set to true. Only an exception from the query itself leaves result false. This misses two things. First, Win32_Product.Uninstall signals failure through its return value, which is a Windows Installer error code, and it does not throw. Second, even a thrown per-product failure is swallowed as far as the caller can tell.

For the return value, I'll convert the InvokeMethod result to a uint. If it is non-zero, I'll throw a System.ComponentModel.Win32Exception built from that code. That sends the failure into the existing catch block, which already logs with the exception, and Win32Exception supplies a system message for the code. I could add a separate logging branch instead, but reusing the catch keeps a single failure path. For the loop, I'll add a failed flag that the catch sets, and assign result = !failed after the loop. Other products are still attempted.

Edge cases: when nothing matches, failed stays false and result is true, same as before. A non-zero code such as a reboot-required one will now count as failure. I should probably check whether that is acceptable, since the change treats every non-zero code alike. The surrounding comments need updating to match. A test should confirm that a non-zero return, or a throw, produces false, and that an all-zero run produces true.